Refreshing the payments overview grids (the main grid and the temporary one) can misbehave when a cell is selected or being edited: the column reset can fail or trigger cell and selection handlers mid-rebuild. Repeated refreshes should rebuild cleanly regardless of selection.

Both reset blocks in F_SituazioneCompletaPagamentiAnagrafiche follow the same order: detach DataSource, set RowCount to 1, set ColumnCount to 0, then Refresh before the new columns are built. Because RowCount leaves one row, the grid probably still holds a current cell when ColumnCount drops to 0. Removing the column under it makes the DataGridView move or drop the current cell internally. That can fire CurrentCellChanged, SelectionChanged or validation handlers against columns that are disappearing, or throw if an edit is pending.

I will clear CurrentCell explicitly right after RowCount and before ColumnCount. That ends any edit and detaches the selection while the columns still exist. I prefer this to guarding every event handler. The same ordering applies in the other forms sharing this pattern, including F_Enasarco, F_Ritenute and F_FERicevute, so they get the same line. One edge case: if validation cancels the end of an edit, clearing CurrentCell itself can fail. A test should select or edit a cell, refresh repeatedly, and check that no exception occurs and the grid shows only the freshly inserted columns.